In ACPR, when there is a valid reference power, every channel result gets the dBc unit. The reference channels hold absolute power in watts, though, and the other channels hold linear ratios, not dB values. So the displayed units are wrong. Each result should carry a unit that matches what its value actually is.

In the branch where hasValidRefPower is true, non-reference channel powers are divided by the reference power (power /= powerWatts), and reference channels keep their absolute power. Both are then stored with result.SetValue(power, timeSpan, UnitsType.dBc). That is wrong in two ways. A reference value is watts, not dBc. A ratio such as 1e-3 is linear, so labelling it dBc makes a value of -30 dB read as 0.001 dBc. The comment above it even says that both are stored as dBc.

I'll pick the unit per channel: UnitsType.W when channel.isReference, and UnitsType.None for the unitless ratio. I'll also fix the comment so it says the 1e-3 ratio shows as -30 dB. I'm not converting to dB here, because these cells are fed linear values and the ratio presumably reaches dB at display. That is worth checking. The else branch, with no valid reference, stays as it is. A test should pin down a reference channel reading in W and an adjacent channel 30 dB down reading as a 1e-3 ratio (-30 dB).